The AES text encode/decode helper does not build on the runtime our project targets. It relies on newer .NET library calls (URL-safe Base64 helpers, one-shot CBC encrypt/decrypt, static random and hash shortcuts) that the older framework profile lacks. This blocks builds of anything that uses the helper. Please make it compile there while keeping behaviour identical. The output must stay a URL-safe Base64 string without padding, carrying a random 16-byte IV in front of the ciphertext. Strings produced earlier must still decode to the same text.

Today the encoder derives a key by hashing the key string (or DEFAULT_KEY) with SHA256.HashData and draws a 16-byte IV from RandomNumberGenerator.GetBytes. It encrypts the UTF-8 bytes with aes.EncryptCbc, prepends the IV and returns Base64Url.EncodeToString. The decoder reverses this: Base64Url.DecodeFromChars, then split off the first 16 bytes as the IV, then aes.DecryptCbc on the rest. All of these span-era APIs, plus the System.Buffers.Text import, are missing on the older profile we probably build against, which is why the file fails to compile.

I will use the long-standing equivalents instead of pulling in a polyfill package. I create an RNG instance and fill a byte array with it. I set aes.IV and run CreateEncryptor/CreateDecryptor with TransformFinalBlock. I hash with an SHA256 instance's ComputeHash. Aes.Create defaults to CBC with PKCS7 padding, the same as the defaults of EncryptCbc/DecryptCbc, so the ciphertext format is unchanged. TransformFinalBlock takes an offset and count, so I can decrypt straight from offset 16 of the decoded buffer without copying.

For Base64 I map the standard alphabet by hand. On encode I convert to standard Base64, trim '=' and swap '+' to '-' and '/' to '_'. On decode Convert.FromBase64String rejects unpadded input, so I swap the characters back and pad with '=' up to a multiple of four using (4 - len % 4) % 4. That adds nothing when the length is already aligned. The empty or null input check still returns early, as before. Input shorter than 16 bytes after decoding still fails in Buffer.BlockCopy, as it did already; I am not changing that.

A test should round-trip several strings, including multibyte UTF-8 text and lengths that leave each possible padding remainder. It should also check that encoded output never contains '+', '/' or '='. Ideally it also decodes a string produced by the current implementation, to confirm the format stays compatible. Other callers probably need no change, since the public signatures stay the same, but that still needs a look.